In ResetNavigationButtons, the loop counter that walks the data cards is named MaxIndex, but it is really the position of the current card. That misleads anyone reading the first/last-card logic. It should be renamed to say what it holds, with no change in behaviour.

ResetNavigationButtons walks spMDCardArranger.Children and keeps a counter that starts at 0 and goes up by one after each item. Each ConfigModifyDataCard gets IsFirstCard and IsLastCard set from that counter. Index 0 is first; it is also last only when there is exactly one child. Index Children.Count - 1 is last. Any other card is neither. The counter is called MaxIndex, which suggests a bound or upper limit. It is actually the running index of the current card, and the real limit is Children.Count - 1. Calling it CardIndex makes each comparison read as "is this the first card" or "is this the last card".

This is only a rename inside one method. The counter is a local variable, so nothing outside the method refers to it. The comparisons, the increment and the single-card case all stay as they are. A quick check of 0, 1, 2 and several cards should still give the same first/last flags as before.